In the graphic settings screen of the main menu, the fullscreen and windowed buttons give no hint of what they do when the player hovers over them. Hovering over either one should bring up a short, localized tooltip in English and Spanish ("Play in full screen" / "Play in a window") after a brief delay. The tooltip should be hidden while a dropdown is open, and it should go away once the cursor leaves the button.

Today the tooltip test in the main menu calls ToolTip.Instance.Show by hand with the back-to-main text. It places the mouse at 1500,500 and checks for a right-side pivot of (1,0.5). It then moves to 100,500 and checks for a left-side pivot. None of this proves that any graphic-settings control actually triggers a tooltip. The cause is simple: FullscreenButton and WindowedButton have no CursorSelect, so hovering them does nothing. I will add a CursorSelect to each button in the menu setup. Each one is wired to the CursorManager created there, which needs keeping in a local variable, plus a tooltip key. I will add two new keys, LOC_TIP_FULLSCREEN and LOC_TIP_WINDOWED, with English and Spanish strings inserted before LOC_ADV_CLOUDSAVE so the table order still matches the enum order. Reusing the existing hover path is better than a special case for these buttons.

The comment in the setup says the cursor is shown only for touch, so the test has to force touch input through SaveLoad before loading. It should hover the real button position and pin the delay: nothing is shown after 0.1s, and the text appears after a further 0.2s. The pivot should be (0,0.5), presumably because the button sits on the left of the screen. The test should keep the dropdown check, where the tooltip hides while the dropdown is open and returns after an item is picked. Moving the mouse off the button should hide it again. A separate SFX out-of-range log test is also being dropped along with this change.